In the gift-bag tooltip, each reward row can show the wrong items. Every row's cells end up showing the entries of whichever drop group was rendered last, not the group that row belongs to. Also, every rune reward in a gift shows the same level, even when the gift's data gives each rune its own level. Each row should show its own group, and each rune should show its own level.

Right now OnRenderRewardList picks the drop group for a row by index into the dictionary's enumeration order and writes it into the shared `metas` field. It then sets `GList_GiftBag.numItems`. The cell renderer later reads `metas[index]` when it calls `comItem.SetData`. Because `metas` is one field shared by every row, a cell that is rendered or refreshed after another row has been set up reads that other row's list. That gives wrong items, and it can go out of range when the groups differ in size. My fix is to store the list on the row's inner list via `GList_GiftBag.data` when the row is set up. The cell renderer then reads it back through `item.parent.data`. This ties each cell to its own group without extra bookkeeping. I still need to check that `item.parent` really is the row's inner list at that point.

The rune level code takes field index 3 of the whole TypeValue split on ':'. So it ignores which rune is being asked about. The gift's TypeValue probably holds '|'-separated entries. I'll split on '|', then split each entry on ':'. I'll match field 0 against `itemId` and parse field 3 with TryParse. If no entry matches, or an entry is short or malformed, the method falls through and returns 0 instead of throwing. A test should cover a gift with two runes at different levels, a missing rune id, and two rows whose group sizes differ.